The strongly typed resource classes in ResultExplorer each expose a public static `Culture` override that lets a caller force the culture used for every lookup through that class. It is an unused hook that adds surface and per-class state. Lookups should simply follow the current thread's UI culture, the same way across the resource classes, with no per-class override left to set.

Today every accessor, such as `ExperimentExportService`, `ExperimentImportService_WorkerThread_Name` and `SupportPackageService_WorkerThread_Name`, calls `ResourceManager.GetString(name, _resourceCulture)`. The `_resourceCulture` field only changes when someone assigns the public `Culture` property. When it is left null, `ResourceManager` falls back to the thread's CurrentUICulture, so the only behaviour the property adds is the override itself. I want to drop the field and the property and call the single-argument `GetString(name)`. That overload resolves against CurrentUICulture, which gives the same result as the unset default. A half-measure such as keeping the property but marking it obsolete would leave the state in place, so I'm not doing that.

The same edit goes into the sibling resource classes in the Environments, Resources and Properties namespaces so they stay uniform. I still need to search for any assignment to `.Culture` on these classes, including in tests, because it would stop compiling. Since these classes follow the generated designer pattern, I need to check that a regeneration from the .resx files won't bring the members back. A test should confirm that a lookup such as `LogMessages` formatting or a worker-thread name returns the neutral string under the default UI culture.